Two test files each carry their own code for reading a position or rotation out of the text a client prints to its screen. One version takes any non-blank token as a coordinate. The other accepts only digits, minus signs and dots, and fails with a message that only says the object is not on the screen. These copies can drift apart, so the same screen may be read one way in one test and another way in the next. There should be a single shared way, used by every test that needs it, to read a position from a line or block of screen output.

Today this test class has a private static `Pos(block, what = "pos")`. It searches the block for `what=(x, y, z)`, asserts that it matched with "No position in: " plus the block, and parses the three groups with the invariant culture. It is used throughout: the Boxes test, the physics-box test, the player/enemy test with `rot`, and the chat/ball test. Another test file has a `Vec(screen, name, what)` that does the same job with its own regex. That regex anchors on the object's name at the start of a line and only accepts `[-\d.]+` in each coordinate slot.

The underlying problem is that two parsers exist for one screen format. If the format changes, or a value shows up that one pattern accepts and the other rejects, the tests will disagree. `Vec`'s character class is stricter than `Pos`'s `\S+`, so the two are probably not equivalent today for unusual values. I want a single parser that both files share.

Both files already work with `Host`, the class that drives a client process. Its `Send` and `Show` calls are what produce these screens. A public static `Host.Pos` with the same signature and body fits there better than a new helper class, and it keeps the parser next to the code that fetches the screen. I could instead make `Vec` the shared one, but it needs an object name and a whole screen. Many callers here already hold a single block, for example from `Blocks(...).Single(...)` or `Block(s, "Box1")`, so the block-based `Pos` is the more general primitive. `Vec` can then be reduced to finding the object's line and handing it to `Host.Pos`.

Rewriting `Vec` needs some care. It still matches `^` + escaped name + ` .*` in multiline mode, and without single-line mode `.*` stops at the end of that line. So `line.Value` is just the object's own line, and `Host.Pos` cannot pick up a position from some later object. The name assertion and its message stay as they are. If the line exists but carries no `what=(...)`, the failure now comes from `Host.Pos` as "No position in: " with that line instead of the old "not on the screen" message. That is arguably clearer. The coordinate pattern becomes `\S+`, and the backtracking against the literal ", " still splits on the separators. A token that is not a number now fails inside `float.Parse` rather than at the match.

The other edits are mechanical. Every bare `Pos(` call in this file becomes `Host.Pos(`, including the ones inside lambdas and `annTurn`, and the private copy goes away. `Host` needs `using System.Globalization` for `CultureInfo`. I should also check that its existing usings cover `Regex` and xunit's `Assert`. This file may still need its own `Regex`, `CultureInfo` and `Enumerable` imports for other code, so I'll leave its usings alone rather than prune them blindly.

No new test seems necessary. The behaviour should be identical for every current caller, and the existing end-to-end tests already exercise the parser heavily. They cover negative values in the Boxes test, rotation via `rot`, and the camera-equals-ball check. What those tests should keep pinning down is that both files read the same coordinates from the same output. `Vec`'s callers in the other file should pass unchanged as long as the printed values are plain decimals.